Import analysis breaks when a stance name contains a brace, such as "wave{up}", and that stance's bone keys need canonicalizing (for example "UPPER"). The stance name should appear unchanged and quoted in the reported issue, and the keys should still be normalized.

ProjectImportAnalyzer.Analyze canonicalizes stance bone keys, so "UPPER" becomes "upper" in NormalizedProject. It also reports a stance_bone_canonicalized issue whose message quotes the stance name. My guess is that the stance name ends up inside text that later passes through a composite formatting step, so a brace in a user-chosen name is read as a placeholder. That either throws or corrupts the message, and a throw would stop the normalization too. I still need to confirm this in the analyzer. The fix is to treat the name strictly as data, either as a format argument or by plain concatenation. Escaping braces at this one call site would only patch the symptom.

I also need to check the other issue messages that embed user-supplied names, such as bone or other stance messages, since they probably share the same helper. The test builds the Arm project and adds a "wave{up}" stance with an "UPPER" D3 entry. It should pin down three things: the issue is reported with that code, its message contains "'wave{up}'" exactly, and the normalized stance holds the "upper" key.